The admin list screens each handle search filtering and bulk status changes their own way. Video, Podcast, Blog and the gallery screens use one shared helper, while Job and Workshop categories carry their own hand-written copies. I want all of them, Video included, to go through a single shared path, so fixes and new actions apply everywhere alike.

Right now `SelectAllVideo` appends `StatusInBulk.Filter(VideoName)` to its query. `UpdateStatusInBulkByAdmin` passes the table, key column, action and ID list to `StatusInBulk.Run`, along with action/SET-clause pairs for Active, InActive, User and Public. JobCategory and WorkshopCategory repeat the same work inline. They split `UpdatedBy` on commas into `@ID` parameters and return 0 when there are none. They delete through `ExecuteNonQueryOrRefusal`, mapping 547 back to the caller. Otherwise they set `ActiveStatus` to 1 for "Active" and 0 for anything else. They also build their own `" AND (...)"` filter. I'm folding all of this into one `AdminList` helper with `Filter` and `UpdateInBulk`, and Video just points at it. The call arguments stay the same.

The inline copies treat any unknown action as InActive. The shared helper is driven by explicit action pairs, so I still need to check how it handles an unlisted action, and whether it keeps the empty-ID return of 0 and the 547 delete result. Tests should cover these points:
- each Video action updates the right column for only the given IDs;
- an empty filter adds nothing to the query;
- an empty ID list changes no rows.